Every logging call in the Outlook appointment wrapper has to cast its event enum to LogEventType, as in Log.Info((LogEventType)OutlookAddInLogEvents.AppointmentOwnerRetrieved, ...). The casts are noisy, easy to forget, and hide which event category is being logged. Callers should be able to pass OutlookAddInLogEvents, OutlookServiceLogEvents and UncategorizedLogEvents values straight to Log.Info and Log.Error, with the same logged output as today. A couple of exception messages also wrap a constant string in string.Format for no reason, and those should become plain strings.

Right now each Log.Info and Log.Error call in this class takes a LogEventType. The event identifiers live in separate enums: OutlookAddInLogEvents, OutlookServiceLogEvents and UncategorizedLogEvents. So every call site casts, for example (LogEventType)UncategorizedLogEvents.Uncategorized_748. The cast carries no information the value does not already have. It only exists because the logging API accepts a single type. It also makes the lines long, like the Uncategorized_484 message, which is already very long.

Removing the casts here depends on the logging side taking these enum types directly. That could be through overloads per enum or an implicit conversion into LogEventType. Which approach the Log class uses lives outside this file and still needs a look. I probably also need to touch other call sites across the project, since the same cast pattern is likely everywhere. Whichever approach is used, the numeric value that reaches the sink has to stay the same as the old cast produced. If the cast mapped underlying integers, a new overload must map them identically. Otherwise existing event IDs in logs and dashboards would shift.

I'm not writing a local helper that casts. That would only move the noise. The calls to Log.Info and Log.Error should read naturally with the category enum, and the overloads have to keep every argument combination used here. The combinations are: message only, message plus an anonymous-object payload (ElapsedMilliseconds with IncludeFreeBusy, Saved, ReferenceCount), and message plus an exception as in Uncategorized_748 and ClosedEventHandlerFailed. An overload set that forgets the payload or exception variant would fail to compile. A looser object-typed parameter could bind the wrong overload silently, with the exception ending up treated as a payload. I need to check overload resolution for the (enum, string, Exception) form in particular.

The two string.Format calls in GetNativeStartTimeZone and GetNativeEndTimeZone have no placeholders. Passing the literal directly gives the same message to UnsafeCOMInteractionException. The Uncategorized_484 and Uncategorized_487 messages do use placeholders, and the 484 text contains escaped braces ({{User name}}), so those string.Format calls stay as they are.

Nothing about control flow changes. The fallback to GetAppointmentOwner(false) when the organizer descriptor is null stays. So does the failure path that re-creates the recipient from ItemOwnerAddress, and the preamble update in the EntryID check. The COM-reference check still reports only when _hasInspectorBeenClosed is true and referenceCount is positive. Message texts, including existing typos such as "beem" and "Preamable", are kept. Changing them would alter log output that someone may be searching for.

A test should pin down that logging with each of the three enum types produces the same LogEventType value as the explicit cast did. It should do this for at least one value per enum, such as AppointmentOwnerRetrieved, ItemSaved and Uncategorized_748. It should also check that the exception and payload arguments arrive in the right fields. A small check that the timezone methods throw UnsafeCOMInteractionException with the unchanged message when SafeToCOMInteract is false would cover the other edit.